Pane templates get saved to and listed from a folder named "paneTemplate", and save paths are joined with a hard-coded backslash. On case-sensitive, non-Windows file systems this produces wrong paths and a folder name that does not match the expected "PaneTemplate". Saving and listing should work on any platform.

Right now DirectoryPath is set to the relative folder name "paneTemplate". When DirectoryPath is not empty, the save path is built by joining DirectoryPath, a literal "\\", and the pane's file name. On Windows this works, and the lowercase first letter does no harm. On a system with forward-slash paths and case-sensitive names, the backslash just becomes part of the file name, so the file lands in the working directory instead of the folder. Refresh would probably also miss a folder whose case differs.

My fix is to capitalise the folder name to "PaneTemplate" and join the parts with Path.DirectorySeparatorChar. I could use Path.Combine, but keeping the existing concatenation changes less. I should check that System.IO is imported for Path, and search for other places that build paths from "paneTemplate" or use a literal backslash. A test should pin down that saving a template named Main produces "PaneTemplate" + separator + "Main.xml".